In the store screen, product buttons whose IAPButtonDefault sits on a child object, rather than on the root, sometimes never get their product assigned and stay blank. Every button should be set up wherever the component lives. The product list should also get its final ordering after the filter and sort step.

Today each cloned button looks for IAPButtonDefault on the root and falls back to the children using the ?? operator. Unity objects override equality, so a missing component can come back as an object that == treats as null while ?? does not. When that happens the child lookup is skipped. The later productPrefab != null check then fails, and SetProduct is never called. I'll replace the ?? with a plain == null check before the child lookup, because ?? can't be made Unity-aware. The same pattern shows up in the addon component code elsewhere, where it could skip AddComponent, so I'm fixing it the same way there.

Separately, after the sort switch I pass filteredProducts through OrderList before CreateButtons. I still need to check that OrderList keeps the sort chosen in the switch rather than replacing it.

A test should clone a prefab whose button sits on an inactive child and check that the product is assigned. It should also check the final order of the created buttons.